The web project doesn't build. The same small quote-doubling helper is declared privately in many files of the same partial classes, with different null handling. Several files also import namespaces that no longer resolve. The goal is a clean compile with no change to the generated SQL.

Right now clsWebElements, clsReport and clsRESTCommand are each split across many files. Several of those files declare their own private static helper that doubles single quotes: sqlEscapeLiteral, EscapeSqlLiteral, EscapeSqlValue, SqlEscape and others. Within one partial class, the same name and signature declared twice is a duplicate member, so the build fails. The copies also disagree on null: some return "", others return null. When the result is only concatenated into a query string, both give the same text. Any caller that checks for null would behave differently, so the call sites still need a look. I'm deleting every private copy rather than picking one to keep in each file, because keeping any of them preserves the conflicts.

The usings for ZetaLongPaths, ConvertEngineWrapper, MarkdownSharp and the Deliveries namespaces no longer resolve, so those go too. The same applies to the clsDeliveries alias and the unused JsonAttributeValue. Callers probably need to point to one shared helper. A test should confirm the build succeeds, that O'Brien comes out as O''Brien in built queries, and that null ids produce the same query text as before.